Running `project export` with a revision (`-v`) that one of the projects lacks still deletes the existing export folders before it fails. The revision should be rejected before anything on disk is touched, so that an export that is already there survives a bad request.

Right now `Operate` fetches the projects, builds the project data, asks for confirmation (or takes `-f`), and runs `CleanupDierectory` on each existing target folder. Only after that does it call `CheckAllProjectsIfRevisionExists` when `m_Revision` is set. The summary comment even says so: a missing revision can leave folders already deleted. The check reads only the project list and the server address, so nothing forces it to come after cleanup. I'll move it to just after `CreateProjectData` and before the confirmation loop. That also means the user isn't asked to press Y for folders when the request is going to fail anyway. I'll keep the `m_Revision != null` guard and rewrite the doc comment to match the new order.

For the test, I'll use the multi-project export into the existing "all" folder with `-v 9 -f`. With `-f` the prompt is skipped, so without the fix that path reaches cleanup. The test should expect `InvalidArgument`, and it should check that Main.txt still reads "second" and that the project's `.Info` file still exists.